A tab page that has been hidden cannot be shown again without restarting the program. Re-ticking it in the visibility settings does nothing. It should reappear at once. Separately, hovering over the controls that have tooltips keeps creating new tooltip objects, and it should stop doing that.

When hide_tabcontrol1_tabpage is called with value false, it reattaches the page by looking it up in tabControl1.TabPages[TabPagesname]. A hidden page has already been detached, so it is no longer in TabPages. The lookup finds nothing, and the resulting exception is swallowed, so the page silently never comes back. The fix is to keep every page the form was built with. I capture tabControl1.TabPages into a TabPage array in the constructor right after InitializeComponent, while all the pages are still attached. The show path then searches that array by Name. A name that isn't found still throws inside the existing try, which keeps the promise that a call never stops the caller. The test should tick Tabc_seg_visable back on, call update_tabc, and assert that seg_tabPage is present again.

The hover handlers, button_jcom_MouseHover and textBox1_MouseHover, each create a new ToolTip on every hover. I'll hold one ToolTip in a field, create it lazily on the first hover, and share it from then on. Both handlers use the same delays, so sharing one tooltip is fine. This file needs System.Linq for Cast and ToArray.